When a user draws a new ink stroke while the previous one is still being saved, the new stroke can disappear. A stroke that arrives during a pending save is skipped, and when that save finishes the whole ink surface is wiped, including strokes that were never exported. If nothing else is drawn afterwards, the skipped stroke is never turned into a layer. The raster path also wipes every live stroke after it commits. Every stroke the user draws should end up committed, in order, even when strokes arrive quickly. A failed save should still leave the ink on screen.

Right now `OnStrokesCollected` returns early when `inkCommitInProgress` is set. The comment there says such strokes are safe because the next commit reads the whole container. That only holds if another stroke arrives later. It also conflicts with the success path, which calls `sender.StrokeContainer.Clear()` once `CommitInkStrokesAsync` returns true. `strokesToCommit` is probably built from the container before the await. Any stroke collected during that await is not in the exported set, yet the clear still erases it. The raster path does the same: after awaiting `CommitRasterBitmapAsync` it clears the entire container, not just the `strokes` it stamped.

So I need two fixes. Late strokes must wait instead of being dropped, and cleanup must remove only what was exported. For waiting, I'll use a `SemaphoreSlim(1, 1)` and `await WaitAsync()` in the handler. A bare bool cannot queue callers, and spinning or re-posting the event would be clumsy. Each queued handler then runs after the earlier commit finishes and picks up what is left in the container. For cleanup, a small helper marks exactly the committed strokes as selected and calls `DeleteSelected`, comparing by `InkStroke` reference through a `HashSet`. Both the raster path and the ink path will use it instead of `Clear()`. One side effect is that any existing selection on other strokes is reset, which seems acceptable for live ink.

The null check on `args?.Strokes` has to move above the `WaitAsync`. Otherwise a call with no strokes would still wait for the gate before returning. The `finally` keeps resetting `inkCommitInProgress`, which other code probably still reads, and releases the semaphore after it. An exception from the export therefore cannot leave the gate held. If the export returns false, nothing is removed and the ink stays visible, as before. I should check that the raster path is only entered while the gate is held, so its selective removal cannot race with the ink path. That still needs a look.

A test should draw a second stroke while the first commit is blocked. It should then assert that both strokes become layers and that the second is not erased when the first finishes. It should also check that a failed export leaves the strokes in the container, and that a thrown exception does not stop later strokes from committing.